When the documents totals endpoint is asked about a document that has no payments, that document is missing from the result. An unpaid document should still come back, showing zero paid and its full final total, so that callers can see what is still owed.

Right now the handler starts from _database.Payments. It keeps payments whose receipt status is not "A" and whose DocumentId is in query.Ids, then groups them by Document. Because the grouping only has payments to work with, a requested document that has no payments never gets a group, and so it never shows up. The same is probably true for a document whose only payments are on receipts with status "A". My fix is to start from Documents filtered by query.Ids and to compute each document's paid amount with a correlated sum over its non-"A" payments. I prefer that over adding a left join to the grouping, because it is simpler.

There is one edge case. A sum over no rows can come back as null in SQL, so I need to check how the double-cast Sum translates, and confirm that the totalPaid read by the test is zero rather than a failure. A test should issue an invoice with nothing paid and then ask for its totals. It should assert that exactly one row comes back, that the documentId matches, that totalPaid is 0, and that totalToPay equals TotalFinal.